The password-change test inserts a fixed user named "pwduser" into T_USER. If the database already holds that row, from an earlier run, another test, or a shared fixture, the test collides or authenticates against the wrong row and fails for reasons unrelated to password changing. The test should be repeatable and independent of any leftover data.

ChangedPasswordReplacesTheOldOne inserts a T_USER row named 'pwduser' with password 'old' and logs in as it. It drives FrmChangePwd through a bad old password and then a valid change, and finally checks with Frmlogin.LoginUser that 'old' no longer works and 'new' does. Because the name is a literal, a second run against the same database finds a row whose password is already 'new', or a duplicate row. Depending on how T_USER constrains F_USER_NAME, the insert fails or the login lookup is ambiguous. Both make the final assertions unreliable.

I could delete any existing 'pwduser' rows first. That still leaves the test fragile if other tests run in parallel or reuse the name. Instead I generate a unique name per run: "pwd" plus the first eight hex characters of a new Guid. I use that one variable for the insert, the TestSession.Login call and both LoginUser checks so they cannot drift apart. The name is built into the SQL by concatenation, which is harmless because it contains only the letters "pwd" and hex characters. The test still asserts the same behaviour: the old password fails and the new one succeeds for that user.